In the setup of the modify-opening window, a local string passed to `_form.SetTitle` is named `mw`, which says nothing about its purpose. Readers have to trace it to see that it is the window title. It should get a descriptive name, with behaviour left exactly as it is.

The setup code declares `var mw = ""`, then sizes the form and builds the configuration. After `InitFrom` runs, it passes `mw` as the first argument to `_form.SetTitle` along with `_doc`, `_frame` and `_fOpening`. Nothing else in this method appears to use it. The name is unclear, though its role as the title input is plain from where it goes. I am renaming it to `title`. That matches the method it feeds and fits the other descriptive locals around it.

This is a rename only. The empty string, the call order after `InitFrom`, and the window settings binding all stay the same, so runtime behaviour does not change. I still need to check that no other use of `mw` sits in the part of the method between the declaration and the `SetTitle` call. Any such use would need the new name too, or the build breaks. No new test is needed. The existing build and any window-opening tests cover this.